The file-picker form still carries names from where it was copied or first laid out. The "Purchase File" button is named `button1` with a `button1_Click` handler. The tree of files wires its double-click to `treeViewVehicles_DoubleClick`, which suggests vehicles, not files. In the load handler, a local called `event_args` holds what are really execution arguments. None of this changes behaviour, but it makes the form confusing to read and maintain. Please give these members names that say what they are. The form should look and work exactly as it does now.

Right now the designer half of the form creates a flat, bold-underlined button with the text "Purchase File", but its field and `Name` are `button1` and its Click goes to `button1_Click`. That handler opens a `FormFileList` for `curCalibrationNumber`. The `treeViewFiles` control's DoubleClick is bound to `treeViewVehicles_DoubleClick`. That handler returns early when `SelectedFile` is null and otherwise sets `DialogResult` to OK. The load handler builds a `FileLogic.ListExecutionArgs` in a local named `event_args` and fires `ListAsync` without awaiting it. The code isn't broken, only misleading: the vehicles name is probably left over from a sibling form, and `button1` is just the designer default.

I'm renaming the button to `buttonPurchaseFile`, which fits the existing `buttonOK`/`buttonCancel` pattern. Its handler becomes `buttonPurchaseFile_Click`, the double-click handler becomes `treeViewFiles_DoubleClick`, and the local becomes `executionArgs`. I'll do it as a plain rename of both files together rather than adding new handlers and forwarding the old ones. Forwarding would leave the confusing names in place and add indirection for no gain.

The designer file needs care. The field declaration, the `new Button()`, the `panelAction.Controls.Add` call, the section comment, every property assignment, the `Name` string and both event subscriptions all have to change together. Otherwise it won't compile, or the designer will regenerate it inconsistently. Changing `Name` from "button1" to "buttonPurchaseFile" is the one runtime-visible difference. I should probably search the project for anything that looks the control up by name string, and check whether a .resx holds entries keyed on `button1`. Layout, text, font, `TabIndex` 5 and location stay the same, so the user sees nothing new. The handler bodies stay the same too, including the null check on `SelectedFile`.

There's little logic to test. The useful checks are that the form still builds and opens in the designer without losing the event bindings. Double-clicking a file node should still close the dialog with OK, while double-clicking with nothing selected should do nothing. The Purchase File button should still open the file list for the current calibration number. The file list should still load through `FileLogic_OnList`.